Every test in the app test collection launches the app against one shared data folder, which the fixture sets once in its constructor. State left by one test, such as a logged-in session, carries into the next one, so a login test can start past the login page. Each launch should behave as a fresh install by default. A test should still be able to relaunch on the previous run's data when it needs to. Waits also need more headroom before they time out.

The fixture constructor sets APP_DATA_DIR to one app folder and DeviceScreen.OutputFolder to one device folder under the temp folder. Launch then runs MainApplication.OnCreate and MainActivity.OnCreate against whatever those folders already hold. The new login tests call StartAtLogin and expect LoginPage every time. A token saved by an earlier test in the same collection would probably send the app straight to the book list. The cause is that all launches share one directory. I could delete the folder before each launch, but files may still be held open by the previous run. A fresh directory for each launch is simpler.

I'll move both settings out of the constructor and into Launch. Unless keepData is true, Launch makes a new subfolder of the fixture folder, named by a new GUID, and points the app and device paths into it. With keepData, nothing is reset, so a relaunch sees the data from the last run. That is how a test can check that a session survives a restart. The server's server.json stays shared, so tests still need distinct phone numbers, and they already use them. The device output folder changes with each install too, so DeviceScreen.Dialogs probably needs checking for leftovers between launches. I'll raise WaitFor's default timeout from 15000 to 30000 because the login flows run several network round trips. The tests should show that each plain Launch lands on the login page no matter what earlier tests did.